The RPC server side mishandles several ordinary handler cases. Progress (etoc) updates raised while a command's method runs are reported as "not running" and dropped, and an update with no context throws. Output parameters set by the target method do not reach the "Complete" response. A method that throws can be reported as completed, or its real exception arrives wrapped. A contract handler with no Name makes registration throw. Handlers should see their progress updates delivered, get their out values back, have their actual exception reported, and register even when unnamed.

Today the outer task of a command installs a fresh SynchronizationContext and keys the message in _taskMessageLookup by it. The target method then runs through Task.Factory.StartNew, on a pool thread whose SynchronizationContext.Current is not that context. So when the method raises an etoc update, e.Context is some other context or null. TryGetValue misses and logs "not running", or throws on a null key. I capture the context right after installing it and set it again at the start of the inner delegate, so the key the handler sees matches the one in the lookup. The etoc handler should also treat a null context as "not running" and not throw. I keep the lookup as it is and do not try to find the message another way, because the existing comment already defines the context as the key.

Output parameters are built from inputParams, which is not the array handed to method.Invoke. Reflection writes out and ref values into the array it is given, so the array built by GetParameters inside the inner task has to be the one passed to GenerateOutputParams. I hoist parameters out of the lambda. It is only read after the task finishes, so the shared variable is fine.

The exception path has a gap. The heartbeat loop calls Wait(1000), and that only rethrows if the task has faulted by the time a wait ends. If the method fails before the loop starts, or between a Wait and the next condition check, the loop just exits. The fault is never observed, and the response goes on to be built as "Complete". A plain invoke.Wait() after the loop makes the fault surface every time. What surfaces is an AggregateException wrapping a TargetInvocationException. The old comment leaves the unwrapping to an outer catch. I would rather rethrow InnerException.GetBaseException() at this point, so the handler's own exception is what propagates. That throw comes from a catch clause, so the sibling TargetInvocationException catch does not see it, and it reaches the enclosing handlers. I still need to check that those handlers build the error response from it as intended.

In registration, a contract handler whose Name is null makes Dictionary.ContainsKey and Add throw. I fall back to the handler type's full name as the key, so that such handlers register and two unnamed handlers of the same type still collapse to one entry.

Tests should cover four cases. A handler method raises an etoc update mid-run and the update reaches its message. A method with an out parameter has that value in the Complete response. A method that throws immediately yields an error response carrying its original exception type, not Complete and not an AggregateException. A contract handler with a null Name can be added without throwing.